The modem answer wait treats an unexpected reply as a communication error once its deadline passes. A garbled answer, such as line noise, therefore ends modem detection instead of letting it try again. A lost port is also ignored until the deadline. An unexpected reply should count as a timeout, with its text kept in the message. A real read failure should end the wait at once.

RecieveModemAnswerEx gathers replies until one contains ans1 or ans2. At the deadline it returns commerror_error if something other than the expected answers arrived, and timeout_error if nothing came at all. Callers probably retry only on a timeout. That means a garbled reply, which is really the same case as a missed answer, stops modem detection when it should retry. I will still log _strLastError with AddMessageInt so the unexpected text is not lost, but the result becomes timeout_error. I prefer this to teaching every caller to treat commerror as retryable.

The opposite problem sits in the read branch. Any read error other than a timeout is swallowed and the loop spins until stop or the deadline. A lost port therefore looks like a slow modem. I will break on such an error, and the loop then returns whatever error the read gave. Read timeouts keep the 1 ms sleep and continue. I also need to update the header comment. A test should send garbled bytes to FindModem and check that it tries again rather than failing.